After an undo or after the hidden points are cleared, head marks on the number line can still behave as if their points were hidden. A pooled mark can keep its hidden value shown, or fire a select event for a point that no longer belongs there. Clearing should fully restore those points, and only currently hidden points should relay selection.

Right now ClearPointstoHide just empties pointsToHide. The points it held keep their value visibility as it was, so their values are never restored. The method that applies hiding subscribes OnSelectHeadMark to headMarkView.onSelected when hide is true. Head mark views are probably pooled, so a view can still hold that subscription after its point leaves the strategy through undo or clear. Subscribing again for a new hidden point then attaches the handler twice, and OnSelectHeadMark relays selections for points that are not hidden.

When clearing, I'll call SetValueVisibility(point, false) for each point before emptying the list. I'm reading false as restoring normal display, but that needs a check against SetValueVisibility. Before adding the handler I remove it first, so it is never attached twice. Tracking every view that got subscribed would be more bookkeeping than the problem needs. Instead OnSelectHeadMark checks pointsToHide.Contains(_mark.NumberLinePoint): if the point is not hidden, it unsubscribes that mark and returns without invoking onSelectHeadMark. That handles views whose point went away without any explicit teardown. Tests should check that clearing restores each value, that a reused view fires only once, and that selecting a mark whose point is no longer hidden raises nothing.